The batch print program renders each invoice's HTML and converts it to PDF in one pass, so the layout cannot be checked without launching the PDF conversion and writing files. We want to test the paginated HTML for each pattern and each set of template flags directly: how many pages an invoice produces and what lands on each. Please make the rendering of a batch reachable on its own, returning the rendered invoices, while a full run still writes the same merged PDF and zip to the output folder as it does today.

Right now `Run` parses the batch file and then does everything in one method. It builds the login and printer settings, loads the XSLT into a `XslCompiledTransform`, and clears the temp PDF folder. Then it loops over `batch["invoices"]`: it turns each one into HTML through `XmlHelper` (the product path taking fees, rows, pattern, domain, conversion label, rows per page and the pattern-78 and cash-register flags) and immediately calls `ConvertHtmlToMemoryWtReturn(...).Wait()` on a `QueueItem`. After the loop it merges the PDFs unless `CheckBigFile` says the folder is too big, then zips the folder. It returns the merged PDF path, if there is one, and the zip path.

Because conversion happens inside the rendering loop, the HTML only exists long enough to be handed to the browser. A test that wants to know whether a given pattern and flag set gives the right page breaks has to go through PDF generation and read pages back out of the PDF. That is slow, and it checks the renderer only indirectly. What I need is the list of `QueueItem`s with their `html`. Splitting it on the page-break paragraph then gives the pages.

The cut follows a natural seam. I'm adding an internal `Render(JObject batch)` that holds everything from reading the login and printer settings through the XSLT loop. Instead of converting, it appends each `QueueItem` to a list and returns it. `Run` then calls `Render`, clears the temp folder, converts the queue in order with the same `.Wait()` per item, and keeps the merge/zip tail unchanged. I considered adding a flag to `Run` that skips conversion, but that mixes two jobs and still leaves the output logic in the way. A separate method that returns data is easier to call and to assert on. It stays internal rather than public because it is not meant as a user-facing entry point. The test project will probably need `InternalsVisibleTo`, which I should check.

One consequence is that the local `pattern` variable now lives in `Render`, so the output name in `Run` has to come from `PrintingInfo.pattern`. I need to confirm that `Render` (or what it calls) sets `PrintingInfo.pattern` from `batch["pattern"]` in the same form, slashes included. Otherwise the `Replace("/", "")` file name would change. `PrintingInfo.taxCode` was already read that way.

Ordering shifts slightly. The temp folder is now deleted after rendering instead of before it. That should be harmless as long as rendering writes nothing into that folder, which I should verify. A failure while rendering any invoice now stops the run before any PDF is produced, whereas before, earlier invoices would already have been converted. I find that cleaner. Conversion order and the per-item `autoRow`, `invNo` and `invId` stay exactly as before, so the temp file names and the zip contents should not change.

For tests, I want an end-to-end one that runs a sample pattern-78 batch through `Run`. It should check that the first returned path is a merged PDF with the expected page count and page width, and that the second is a zip with the expected per-invoice entries. Alongside it, I want rendering tests that load a base batch, set the pattern, `isPattern78`, the e-PIT and out-stock template flags and the view, then call `Render` and count pages in the returned HTML. Since these share the temp folder, the current directory and `PrintingInfo`, test parallelization should be disabled.